In the crew clock start-break and end-break flows, the background lambdas that gather clocked-in and on-break states store the query in a throwaway local and then return it. The `return` line is also misindented. Both flows should return the query result directly, so they read cleanly and consistently without changing behavior.

Inside each `Task.Run` lambda, the code builds a `HashSet` of member ids from `crewMemSubs`. It then awaits a query on `_timeClock.ContextEvent` that takes the first context, flattens `CurrentState`, filters by employee id, narrows with `OfType` to `ClockedInState` or `OfType` to `OnBreakState`, and materializes with `ToArray`. The awaited array goes into a local named `result`, followed by a blank line and a misindented `return result`. The local adds nothing. It is only noise, and both blocks repeat it identically.

I'll return the awaited expression directly in both places and keep the lambdas `async` with `await`. The awaited type and value stay the same, so `clockedInStates` and `onBreakStates` receive exactly what they did before. I'm not pulling the duplicated query into a shared helper. That would be a larger refactor than this cleanup needs. No callers change. Existing tests for starting and ending breaks should keep passing, and they should confirm that only crew members in the matching state are acted on.